Each time the palette control rebuilds or hides its colour swatches, the old swatch controls are only taken out of the panel and are never disposed. Their window handles and other resources pile up as the user moves around files. Replaced swatches should be released.

Right now PaletteControl.Reload and PaletteControlLeave both call panel1.Controls.Clear(). That detaches the swatch controls but does not dispose them, so every rebuild leaves a set of orphaned controls that still hold their resources. The fix is to dispose each swatch before the panel is cleared. I copy the collection into an array first, because disposing a child removes it from its parent's Controls collection, and iterating the live collection while it shrinks would skip entries. I keep the Clear() call in place after the loop. Both Reload and the Leave handler need this, and the comment on the Leave handler should say "disposed" rather than "discarded".

To test it, I build a PaletteControl over six bytes, which should give two swatches. I parse its palette with MainForm.ParsePalette and call Reload. Then I grab the swatches from the single Panel child and call Reload again. The test asserts there were two swatches and that every one reports IsDisposed. The test file needs System.Windows.Forms for Control and Panel.